The barcode item picker ignores the field type its caller passes in as "FieldType" and always behaves as if the type were "1". The item list is filtered for the wrong field type. The form should honour the FieldType parameter and default to "1" only when it is absent.

In the parameter-reading method, billFormID, typeValue and fieldKey each test for null using the same key they then read. fieldType does not. It tests "fieldType" with a lowercase f but reads "FieldType". If GetCustomParameter matches keys case-sensitively, which is probably the case, two things go wrong. A caller that passes "FieldType" always falls through to the default "1". A caller that passes only "fieldType" passes the null check, then calls ToString on a null result and throws.

The fix is to test the same "FieldType" key that is read, matching the other three parameters. I am not changing the default or adding a lowercase fallback, so callers should still be checked to confirm they use "FieldType". A test should cover two cases. Opening the form with FieldType set to a value other than "1" should make fieldType take that value. Omitting the parameter should still give "1". The stray closing parentheses in the FItemType filters are a separate fix.